The upgrade price for each equipment slot (headwear, face, accessories, outerwear and pants) lags one step behind the level. After buying a headwear upgrade, the next price still shows the base amount, so the first upgrade past level 1 costs the same as the one before it. After a purchase the price should go up at once by the 1.1 growth factor, so a base of 100 becomes 110. Prices should rise with every purchase, and the scaling should be the same across all five slots.

In each slot's price branch, the price is computed as the slot's PriceBase times BigInteger.Pow(1.1f, level - 1). At level 1 the exponent is 0, so the price after the first purchase equals the base. The cost grows only one step later, which is the off-by-one being reported. The cause is the "- 1" on the exponent. The fix is to use the level itself as the exponent for HeadwearLv, FaceLv, AccessoriesLv, OuterwearLv and PantLv.

Another option is to change the base config values. That would only shift the curve and leave the exponent and the level out of step. Correcting the exponent keeps the configs as they are. The deltaLv computation just after each price line, mData.XLv - 1, which the next line divides by sLevelSection, stays as it is. That value picks the level section and is a separate matter from the price exponent, so it should not be changed along with it. The other branch of each if/else, which runs when the level condition above it holds, is left as it is. Every price in the else branch goes up by one factor of 1.1, so any saved expectations or balance numbers that depend on these prices probably need another look.

A test should pin down the price after one purchase. The integration test buys a headwear upgrade and then asserts that Cat's GetHeadwearUpgradePrice() is "110". That value fits a headwear base of 100 with the new exponent at level 1. The same check, one level up, is worth adding for the other four slots, so that none of them keeps the old exponent.